The locale component can't reach the application settings when it is built, because it is created before the service locator is set up. Any culture read or saved through the settings at that point is lost, so the chosen language doesn't persist between sessions. The program should be able to pass its settings to the component directly so culture persistence works from the start.

Right now LocaleAppComponent gets its settings through a static AppSettings property. That property asks ServiceLocator.Current.TryGetInstance for IAppSettingsBase on every access. The constructor already does work that probably touches those settings, and the program builds the component before the locator points at the container. At that moment the lookup finds nothing. The code treats missing settings as acceptable, so the culture just isn't kept. The test bootstrap works around this by setting the Cyravex locator action before ConfigureContainer runs, which hides the ordering problem.

I'll add an optional IAppSettingsBase constructor parameter that defaults to null and store it in a field. AppSettings becomes an instance property that prefers the field and falls back to the locator. That keeps existing callers compiling and behaving as before, and avoids reworking the startup order. The program's construction site still needs to pass its settings, and that call site needs checking. Once it does, the test bootstrap can set the locator action after ConfigureContainer. A test should show that settings passed to the constructor are used even when the locator is unset.